An AutoHideWindow pane holds tab pages internally, but callers have no clean public way to inspect or change them. Scripts and hosting code should be able to add and remove pages, read how many there are, and iterate over them with foreach. Today they cannot, so they have to reach into internals or depend on layout loading to put pages in place.

Right now the pane keeps its pages in the private collection _tps. Other code in the same assembly already relies on it: the pane's new LoadFrom calls owner.Remove(page) and this.AddRange(...) on the pane, and AutoHideWindowTabPage.Text calls pane.TabPages.SetText. Those members need to exist on the pane. I am adding thin wrappers that delegate to _tps. TabPages and TabCount are public and marked [Browsable(false)] so they stay out of the designer. Add, Remove and enumeration are public for users. AddRange, Insert, IndexOf and ClearTabPages are internal, because bulk rebuilds belong to the layout code. I considered exposing _tps directly, but forwarding methods keep the pane's surface small and leave room for page-count hooks such as SuspendOnPage0.

The two GetEnumerator methods mean the class has to declare IEnumerable<AutoHideWindowTabPage>, and I need to check that System.Collections is imported for the non-generic IEnumerator. Tests should cover three things: Add raises TabCount, Remove returns false for a page that isn't present, and foreach visits the pages in insertion order. Removing the last page probably closes the pane unless that is suspended, so that path needs a check too.